Calling AceptaFKs on a simplified-invoice ticket (Facturas_simpl_cabecera) whose lines and payments were never read does not reliably accept its keys. It should keep the current key values, forget their originals, and leave change tracking on, so such tickets can be saved.

AceptaFKs on a ticket is meant to fix the foreign-key values as accepted. That means the current Fk_cliente and Fk_centro stay, the change tracker's OriginalValues is emptied, and tracking stays enabled. It probably also carries this down to the ticket's lines and payments. When a ticket is loaded without those children, that cascade is likely where things go wrong: either the absent collections trip it up, or the header's own acceptance is skipped or left half done. I will make the header's keys be accepted on their own terms, and touch lines and payments only when they are actually present. I will not force them to load, because the caller deliberately read only the header.

The test builds a header with no children and calls AcceptChanges and then StartTracking. It then changes Fk_cliente from "430001" to "430002" and calls AceptaFKs. It should pin down four things: Fk_cliente keeps "430002", Fk_centro stays 2, OriginalValues is empty, and ChangeTrackingEnabled is still true, so that acceptance does not switch tracking off as a side effect. Other headers with the same lines-and-payments shape probably deserve a look for the same pattern.